When a grid's data source is a List<object> whose items are all JObjects, wrap hands it back unchanged. Its rows then don't bind by field the way a List<JObject> does. Such lists should display their fields the same way, so columns show values regardless of the declared list element type.

Right now wrap only recognises a List<JObject> by casting the data source to it. Anything else is returned untouched, including a JObjectBindingList that is already wrapped. A List<object> fails that cast even when every element is a JObject, so it falls through to the early return. The grid then gets a plain list with no per-field binding.

I'd rather not change callers to build typed lists. It's simpler to normalise inside wrap: when the source is a List<object> with at least one element and TrueForAll items are JObject, convert it to a List<JObject>. The existing path then handles it. An empty List<object> is left alone because Count must be above zero. So is a mixed list, since the check is TrueForAll. Both still return the original object. The doc comment should mention the new case. A test should bind a List<object> of JObjects and check the cells show field values, and also check that empty and mixed lists come back as the same object.